Code in this file still refers to the fit-test document type as DocumentType.FitTest. Elsewhere the enum member is being renamed to Fittest, so the file no longer compiles. The file's uses should follow the new name, so that fit-test sheets still get the Excel file filter and are still imported from the Fittest folder.

The file refers to the enum member DocumentType.FitTest in two places. One is the file-filter property, which returns the Excel pattern "*.xls*" when CurrentType is the fit-test type and the Word pattern "*.doc*" otherwise. The other is the import loop, which reads every "*.xls*" file under the "Fittest" folder and adds it to lDocuments with that type. The member is probably being renamed to Fittest, which matches the folder name and the "Fittest" string already passed to Add. The related renames elsewhere (PosItemType.Horeca, TranslationType.PosItemInvoiceDescription) look like the same enum clean-up. After the rename, these references break the build.

The fix is a rename only. Both uses switch to DocumentType.Fittest, and the filter strings, folder path and Add arguments stay the same. I still need to search the project for any other FitTest reference, including switch cases and type names stored as strings or in the database, in case persisted values depend on the enum name. A test should check that the filter property returns the Excel pattern for Fittest and the Word pattern for other types. It should also check that files in the Fittest folder are imported with the Fittest type.